The protobuf contract for TRoomSvrInfo in PROTO_SHARE is broken. Several members (estatus, gateways, id, name) all claim field number 5, so protobuf-net cannot build a valid model for the type, and room-server info cannot be serialized or exchanged. The class needs field numbers that are unique and consistent with the server's message definition.

Right now TRoomSvrInfo declares OnlineCount as member 4, and estatus, the gateways list, id and name as member 5. Then recommend follows as 6. Protobuf-net rejects duplicate tags when it builds the type model, and even if it did not, the wire data would be ambiguous. The cause is that the numbering drifted from the schema. I believe the intended layout is id = 1, name = 2, estatus = 3, OnlineCount = 4, gateways = 5 and recommend = 6. That fills 1 through 6 with no gaps, which suggests it matches the source message. I'm reassigning the existing members to those numbers rather than inventing new ones like 7 or 8. The server probably sends id and name on 1 and 2, so those numbers need confirming against the shared .proto.

I'm also moving the declarations into tag order, which keeps the file readable. Callers use property names, so they shouldn't be affected, but any code that hard-codes field numbers still needs a look. A test should round-trip a populated TRoomSvrInfo with gateways, estatus and recommend set, and check that the type model builds without a duplicate-tag error.